The listing and record-navigation calls for the uploaded-document inbox (WsSynenexUploadDocumentIn) do not pass the search text to the stored procedures correctly. When no search is given, the procedure probably receives the quoted word 'NULL' as search text instead of a real SQL NULL. That can filter the list down to nothing or to the wrong rows. Paging through all records, and moving first, last, previous and next, should behave as if no filter were set. A real search term should still arrive as a proper string. The same repair is going into sibling models.

Today ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string against SysDataSP plus WsSynenexUploadDocumentIn_ALL or WsSynenexUploadDocumentIn_X. They pass the user entry ID, the session ID in quotes, and then the search argument. ALL then adds pageNo and pageSize, and the Row methods add the id. The search argument is written as a single quote, then Utils.valNull(search), then another single quote. Whatever valNull returns is always forced into a string literal.

That is the cause. Judging by its name and by how the sibling models are being changed, valNull probably yields the token NULL for an empty search. It probably yields an already quoted literal for a real value, so it hands back a ready-made SQL fragment. Wrapping that in quotes again turns an empty search into the string 'NULL'. It also turns a real term into a doubled-quote mess. I still need to confirm in Utils exactly what valNull returns and how it escapes embedded quotes, because the whole fix depends on it.

The fix is to stop adding quotes around the search argument in all five builders. The output of valNull then goes straight into the argument list, with commas before and after it. The user entry ID and the session ID keep their current treatment; only the search slot changes. Other models in the same family are being changed the same way. Some keep an N prefix in front of the fragment, and CourtFilingFee passes it by name as @Search. This file uses positional arguments and has no N prefix, so only the quotes go. I am not adding an N prefix here. I also won't rework these methods into parameterised commands, because every sibling builds its EXEC string the same way. Changing just this file would make it the odd one out, and the procedures' signatures would need checking first.

Edge cases: an empty or default search must produce a bare NULL in the search position. A term containing an apostrophe must still come out as one valid literal, which depends on valNull escaping it. RowFirst, RowLast, RowPrevious and RowNext currently build identical strings that differ only in the id. That stays as it is here, and whether the _X procedure tells the directions apart is a separate question. Other models that still wrap valNull in quotes will break the other way once valNull returns quoted output. So every remaining caller in the project needs a search for the old quote-valNull-quote pattern, and each should be converted in the same pass.

A test should build each of the five strings with an empty search and check that the search position holds NULL without quotes. It should check the same with a plain term and with a term containing an apostrophe, asserting a single well-formed literal. It should also confirm that pageNo, pageSize and id still follow the search with invariant-culture formatting.